There is no test for a player who loses the room connection during a fight. When the link drops mid-combat, the game should show a warning box, and confirming it should return the player to the Hall while they still count as being in their room. This needs a test so it does not regress.

The combat tests already drive PvE and robot flows through the World harness. None of them covers a dropped network link while a room-based fight is running. For the test I join a room from the Hall by clicking RoomBtn and check that the Lua flag StateMainMenu.inRoom is true. Then I set CombatModel.curCombatType to PVP_1V1_URF, load the Combat scene through LoadSceneUtil and wait up to 20 for CombatMgr.instance.isReady. After that I call World.server.DropLinks() to simulate the disconnect.

The test must pin down three things. UI_WarningBox(Clone) exists and is active. Clicking its Btn_OK lands in the Hall scene. StateMainMenu.inRoom is still true afterwards, so the player is returned to the room and not dropped out of it. I use World.run polling for every check but the last because scene loads and UI appear asynchronously. I need to check whether the game code already handles this path, or whether this test will expose that it does not.